The save/open round-trip test only checks a single click/countdown channel, so it cannot tell whether several of those channels keep their order and relative file paths after a save and reopen. The test should cover more than one such channel.

The round-trip test builds a Song with two regular channels, "voix" and "basse", and one entry in ClicDecChannels ("clic.mp3"). It calls ValidateChannels, serializes with XmlSerializer, reopens, and checks names, orders and the relative path under "extrait". For ClicDecChannels it calls Single(), so it only proves that one entry survives. A bug that dropped, merged or reordered later entries, or that only rewrote the path of the first one, would go unnoticed. The regular channels are already checked with two entries.

I'll add a second click channel, "decompte.mp3" with order 2, and replace the Single() check. The new assertions check that the names come back as "clic" then "decompte", and that the second entry's FilePath is "extrait" plus the separator plus "decompte.mp3". That pins both order and per-entry path handling. Using Path.DirectorySeparatorChar keeps the test portable across platforms. No production code needs to change for this. If the new assertions fail, the save or open handling of ClicDecChannels probably needs a look.